The node-name constant for non-uniform circular column sections currently holds the rectangular column's node name. So circular columns whose sections differ along their length are probably mislabeled or not matched in the output. The constant should hold the proper circular-column node name.

Right now NESTNAME_STBSECCIRCLE_COLUMN_NOT_SAME holds "StbSecRect_Column_Not_Same". That is the rectangular column's "not same" name, probably carried over by copy-paste. Its doc comment and the neighbouring NESTNAME_STBSECCIRCLE_COLUMN_SAME ("StbSecCircle_Column_Same") both make the intended value clear. Because of the wrong string, any code that reads or writes a circular column with varying sections through this constant probably targets the rectangular node name. In the worst case it collides with whatever constant holds the real rectangular name.

The fix is to change only the string literal to "StbSecCircle_Column_Not_Same". I keep the constant's name, so callers need no change. I still need to check whether any other code compares against the old literal directly or depends on the mislabeled output. A test should check that this constant equals "StbSecCircle_Column_Not_Same" and no longer equals the rectangular name. It should also confirm that a non-uniform circular column section is handled under the circular node name.